In the firmware parser of ColaUpdater, the local variable holding the byte offset for each word is named `total`. That name suggests a running sum or count, which makes the padding and little-endian write logic hard to follow. It should have a name that says it is a byte address, with no change in behaviour.

Each line is parsed into a word `address` and a 16-bit `val`. The byte offset is computed as `address * 2` and stored in `total`. From that offset the code works out how much padding the `bytes` list needs, so that index offset+1 exists. Then it writes the low byte at the offset and the high byte at the next index. The name `total` reads like an accumulated size, and a reader could easily take the padding expression to be about list length rather than a position. Renaming it to `byteAddress` pairs it with `address` and matches the existing comment about word versus byte resolution.

The variable is local to this loop, so the rename touches only its uses and the comment that mentions it. Nothing else in the file should depend on it. The arithmetic stays the same: word 0x10 still maps to byte 32 and needs 34 bytes. Out-of-order lines and zero-filled gaps behave as before. A test that parses a small file with out-of-order and sparse addresses should give identical `_firmwareBytes` before and after the rename.